The SMB1 slot-machine tests are not deterministic. CompleteQuest pins the spin RNG, but any other test that enters the machine through EnterSMB1 gets random spin outcomes. That can make them flaky. Every test entering SMB1 should run with the same fixed RNG.

Right now EnterSMB1 taps the SMB1 tile in the lobby. It waits up to 5 seconds for SlotMachine.instance._themeConfig to appear, steps twice and returns the server. Only CompleteQuest then seeds Brain.instance._rnd with a UnityRandom(1). Other callers of EnterSMB1 spin with whatever RNG the Brain started with, so any assertion that depends on spin results is at the mercy of chance. Another test file repeats the same lobby-entry sequence inline and spins three times unseeded, so it has the same weakness.

I'll move the seeding into EnterSMB1, right after the two steps, so that every caller gets the seeded RNG. I'll drop the now-redundant line from CompleteQuest, which still gets seed 1 through the helper. I'll add the same assignment to the inline copy in the other file rather than refactoring it to share the helper, which keeps the change small. CompleteQuest's expectation of "Spin 3 times (0.00%)" should hold unchanged. The real check is that the SMB1 tests give the same results on repeated runs.